The animation clip record compares clip versions against bare numbers (14 and 18) when it decides whether to read or write its seventh float and trailing byte. Those thresholds should be expressed through the named clip version values so the format rules are self-explaining and stay consistent wherever clip versions are checked.

Right now Read and Write each gate F7 on `clip.Version >= 14` and B1 on `clip.Version >= 18`. The logic is correct, but the numbers carry no meaning. They also sit apart from the place where the clip format's versions are defined, so a reader has to trust the comments. Elsewhere in the project, literal version checks and type ids are being replaced with named constants: geometry's kPetsPatch, CAS part's kCrystalCreationsPatch, and the CAS part resource type. I'll do the same here, referring to ClipResource.kSnap and ClipResource.kHorseVersion. I'm assuming those hold 14 and 18 respectively, and I need to confirm that on ClipResource before swapping, since any mismatch would silently change the record length.

Read and Write must stay symmetric. Both pairs of checks change together, and the >= comparisons stay as they are. A test should round-trip records at versions 13, 14, 17 and 18. It should assert that F7 appears from 14 and B1 from 18, and that the byte lengths are unchanged from current behaviour.